Units in the simulation do not end up where a move order sends them. The pathfinding layer is picked from gate, wall and air tags and from a pathfinding controller, but entities built from mover data do not have these. The target correction also never moves a target: a target inside a blocked area stays inside it. I want the layer to follow the entity's mover, so flyers fly and everything else walks. A target on a blocked cell should move to the nearest cell the mover fits on. Without both, a scout cannot be ordered past an obstacle.

At the moment the entity overload that returns a grid layer asks the entity's PathfindableController to calculate a pathfinding type. GetPathfindingType for an entity reads the base tags from TaggableController. It returns Gate or Wall if those tags are there, and otherwise falls back to entity.Blueprint. The blueprint overload checks the same tags on TaggableElement, and then sets fly when UnitTags.Air is present. All of this assumes tag and controller machinery. The entities that now carry mover data get their movement from a mover element and mover components instead, so the choice of layer is based on information these entities do not have.

GetClosestValidMoveTargetLocation has more than one problem. It treats targetPosition as grid coordinates and runs it through GridToWorld. With a zero radius it returns without checking whether the cell can be stood on. Otherwise it scans a clamped rectangle, with a radius shrunk by a hundredth of the rect width, for cells whose StandOnWalkPenalty is exactly 1. The comparison is the worst part. closestValidTarget starts equal to newTarget, so the first comparison measures against a squared distance of zero, and no cell can ever be strictly closer. The scan never changes the result, and that explains why blocked targets are never corrected.

I want the type to come from movement itself. An entity with a Mover3DComponent flies. Any other entity uses the blueprint from its EntityInitializationComponent, and falls back to Walk if that component is missing. The blueprint overload reads MoverAttributes and sets fly when MoverType is ThreeDimensional. It also tolerates a null blueprint, and the "exactly one of fly and walk" invariant still holds. The layer overload then just calls GetPathfindingType(entity). I thought about keeping the tag checks in front of the mover check for gates and walls. But these are not mover concerns, and keeping them would tie the layer choice back to tag data. So I am dropping them, and the imports for Datastructure and Maths go with them.

For the target, I take the position as given and look up its cell through mGridRect.GetCellID. If the radius is zero and that cell is not blocked, I return the target unchanged. Otherwise I ask the layer for the closest non-blocked cell that fits a circle of the move radius and use that cell's centre. If no such cell exists, or it is the target's own cell, the exact target stays. This way a free target with a radius keeps its precise position rather than snapping to a centre. Two cases need care. A zero radius on a blocked cell now searches instead of returning. GridCellID.None has to be handled as "keep the target". I still need to confirm that FindClosestNonBlockedCell and GetCellCenterPosition behave as I describe, and that callers pass world positions rather than grid coordinates, since the conversion goes away.

Other code has to line up with this. MoverInitializer should attach the movement state, the move direction, the velocity and, for three-dimensional movers, the 3D mover component based on the blueprint's mover element. Without that, the fly check has nothing to find. MoveOrderPayloadProcessor should feed the corrected location into the move-to-position state and stop depending on group position adjustment. I should also look for remaining callers that rely on the Gate or Wall types.

Tests should run sessions of the example host with the shipped data. The scout at (10, 8) with speed 4 and the blocked block of columns 12-13, rows 5-11 between it and points to the east make a good setup. The tests should check that the scout reaches a reachable point to the east without entering a blocked cell. They should check that a target inside the block ends on the nearest free cell, and that a free target is kept exactly. Hold and stop should also leave the scout in place.